Saving or deleting a purchase sheet clears its detail lines in pi_detail using only the sheet number. That can wipe details belonging to another tenant with the same sheet_no, and it can also clear details of an already approved sheet. Details should only be removed for the current softid, and never once the sheet is approved.

Both routines share the same step: they rebuild strSql and delete from pi_detail filtered only by sheet_no. The parameter array parameterD already declares @softid, so the value is there but the statement never uses it. In a multi-tenant table, records from different softid values can share a sheet_no, so this delete can reach across tenants. Nothing checks the master's approval state either, so an approved pi_master can lose its detail rows.

I'll add softid to the filter. I'll also add a NOT EXISTS guard against pi_master for the same softid and sheet_no with approve_flag='1'. That puts the approval check inside the same statement, so no separate read is needed. I apply the same edit to both routines.

I still need to check how callers react when zero rows are deleted on an approved sheet. Tests should cover three cases:
- the same sheet_no under two softids, where only one is touched;
- an approved master, whose details must survive;
- an unapproved master, whose details are removed.